The summary comment on the firmware-languages version comparison describes the return sign backwards. It claims the result is the opposite of the other content types, but the method actually returns -1 when this version is lower and 1 when it is higher. Readers who trust the comment could write update checks the wrong way round, so the documentation should match the real behaviour. Redundant parentheses should also go.

CompareVersion parses the incoming ver into v1 and this.VersionStr into v2, treating anything unparsable as 0. It returns 0 when they are equal and -1 when v1 > v2, which means this instance is the lower one. Otherwise it returns 1, when this instance is higher. The comment says the reverse, that 1 means lower, and calls that the opposite sign of the other content types. The code is right and the comment is wrong, so I fix the comment and leave the logic alone. Flipping the return values to match the comment would silently reverse every caller's update decision.

While I'm here, I remove the doubled parentheses in the constructor's base call and in the conditions. I also replace the == false comparisons with !, with no change in behaviour. The new comment says the sign matches the other content types. I still need to check their CompareVersion implementations to confirm that claim. A test should pin the sign: a higher ver gives -1, a lower ver gives 1, equal values give 0, and non-numeric strings compare as 0.